PaymentStatisticService.Query accepts amountType, paymentType, minAmount and maxAmount, but today only id and userId narrow the result. Callers passing type or amount filters silently get unfiltered payments. Those arguments should actually restrict the returned payments, so filtered statistics come back correct.

Right now Query starts from the payments set and adds a Where only for id and userId. The doc comment even admits that the other arguments do not change the query. So a call like Query(context, userId: x, amountType: 1) returns every payment of that user. Filtering in memory afterwards is not a good fix. I want each non-null argument to add its own Where onto the IQueryable, the same way id and userId already do, so the filtering runs in SQL and the parameters can still be combined freely. The amount bounds are inclusive, with minAmount using >= and maxAmount using <=. A null argument means no filter. The comment claiming these arguments are ignored has to go.

The test should create a few payments for one user with mixed amountType, paymentType and amount values, then check each filter alone. It should also check both boundaries, for example that 50 passes both minAmount 50 and maxAmount 50.